Applicant records joined to the code table can match a code from the wrong family. The type code is the only join key, and it can repeat across code families. Applicants should only pick up their applicant-type description, so lookups don't return duplicates or mislabelled types.

In the EntSolicitanteRequest constructor, the relation between DGTSOLICI and DGTCODIFI is an inner join on one condition: SOLCODTIP equals CODCODIGO. The comment says outright that, unlike the fees join, this does not restrict the code family. If the same code value appears under more than one CODCODFAM, an applicant row probably joins to several codifier rows. That would duplicate the applicant or attach a description from an unrelated family. The fees join already solves this by pinning the family, so I'll follow that same pattern. I'm adding a second condition that fixes DGTCODIFI.CODCODFAM to TipoFamiliaCodificador.TipoSolicitante, and rewriting the comment so it no longer contradicts the code.

One edge case matters. Because this is an inner join, an applicant whose SOLCODTIP exists only in another family will now drop out of the results, not show a wrong type. I still need to check that the TipoSolicitante family value matches the data. A test should seed the same code under two families and assert that the applicant comes back exactly once, with the applicant-type description.